The account controller's user-update and security-update paths no longer fit the current entity models and permission data. The PostgreSQL security update still reads the user row through an older entity context and takes the role permission from the user's own single role, but users now hold their roles in a separate user-role table. The MSSQL and MySQL update paths also look up the role template from a list that is not the database's template entity. Users and their security options need to update correctly on every supported database, including users who hold several roles.

Right now the PostgreSQL branch of the security update opens EQQueryPostgreSQL.PGEQQueryEntities, loads a tqqaspnetuser, and looks up the permission with updatedObj.RoleId in ModelEntities.RoleTemplates. The PostgreSQL schema's user row has no single role column. Roles live in tQQAspNetUserRoles, so that lookup has nothing valid to key on. I'll switch this branch to the PostgreSQLContext entities. Inside the same scope I'll load the user from tQQAspNetUsers and collect the user's role ids from tQQAspNetUserRoles.

ModelEntities.RoleTemplates gives one RoleTemplate per role, and its RolePermission equals its RoleId: the template levels 3 to 6 of PELRIMEXPermissionLevel. Since a user can hold several roles, I'll filter the templates to the collected role ids and take Max of the permission. The levels are single-digit strings, so ordering them as strings matches ordering them as numbers, and the highest role decides whether the user counts as super administrator. If the user has no templated role, Max over an empty string sequence gives null. The permission comparisons then simply don't match, which is better than throwing. I prefer this to indexing a single role, because "first role" has no defined order.

In the MSSQL and MySQL update paths, currentTemp is typed as the database entity, tQQAspNetUserRoleTemplate or tqqaspnetuserroletemplate. The RoleTemplates list there doesn't yield that type, and the entity's key property is RoleID. So I'll read the template straight from db.tQQAspNetUserRoleTemplates or db.tqqaspnetuserroletemplates, filtering on RoleID == roleId. That keeps the later add-or-replace logic working on a tracked entity.

Those same two paths call UserManager.Update(updatedObj), where updatedObj is the entity row the controller edited. The Identity store probably expects its own user instance, so I'll pass it UserManager.FindById(updatedObj.Id) instead. The properties set on updatedObj just before that call, such as MaxFailedLoginCount, LockOutType and PasswordNeverExpires, are not set on the instance FindById returns. I still need to check where those values are meant to be persisted.

Other pieces move with this. A new PostgreSQL helper stores the never-expires option as PasswordEffectiveDays -1 and restores the default days when it is turned off. User creation now sets DefaultPassword, because Identity reads the user back before the password is set. A test should create a viewer, then run the security update with PasswordNeverExpires on and off on PostgreSQL. It should check that the permission is resolved from the user-role table and that a user with several roles gets the highest level. On MSSQL and MySQL, updating a user's role should still save the default or custom template.